When the tax device check finds several devices by the type query, or a device that will not open, it still goes on to read a device and overwrites the bound company's taxpayer id, name and device number in Global. Any such failure should be reported with its code and a message, and the company already bound in Global should stay as it was.

Today GetTaxInfo sets Code and MsgData when the type query reports no device or several (type 3). It then falls through anyway, creates CryptCtl and carries on reading. After opening, it stores cryptCtl.ErrCode in Code. For 0x0000b9 it rewrites that to -1 with the driver message, but in every case it goes on to read the certificate and fill Global. So a failure code can come back while Global already holds whatever was read, or partial data, and for other nonzero codes MsgData carries no text.

I will return straight after each failure branch: the two type-query branches, the 0x0000b9 driver case, and a new check for any other nonzero errCode. That last check puts the device's own strResult into MsgData. Returning early is simpler than guarding each later Global assignment, and it keeps the read path for code 0 unchanged. I will update the summary comment so it lists codes 0 and 3 and any other nonzero code, and says Global is left alone in those cases. Callers that look at Code probably treat nonzero as failure already, but that still needs a look. The test should set a known TaxpayerCode in Global. It should then drive the type-3 case and the case of a device with no number, which opens with an error. For each it should check the expected code, a non-empty MsgData, and that TaxpayerCode is unchanged.